The grid-drawing script names each cloned line `loc`, a vague placeholder that says nothing about what the object is. Across the project, meaningless local names like this make the editor code hard to read. I want descriptive names here, with the grid built exactly as before.

In `mreza_skript` two loops clone grid lines. The first makes 145 copies of `zvisle` and sets `position.x` to `i * 10`. The second makes 17 copies of `vodorovne` and lowers `position.y` by `i * 10`. Each copy is reparented to its template's parent. The clone is held in `loc`, which tells a reader nothing. Since these are lines of the grid, I'll call the variable `ciara`, which fits the Slovak names the rest of the code already uses.

This is a pure rename of a loop-local variable, so nothing outside each loop body depends on it. The loop counts, offsets, instantiation and reparenting stay exactly as they are. Other scripts are getting the same cleanup, for example `wrapper` becoming `novy_objekt` or `obdlznik2` and `ppp` becoming `aktualna_podlevelka`. That static field probably needs every external reference checked. For this file, a test only needs to confirm that the grid still appears with the same line count and spacing.